In the value function that writes compound IDs, level IDs, or a compound-by-level cross table, the local variable names say the opposite of what they hold. The grouping by compound ID is named as if it held levels, and the grouping by level ID is named as if it held compound levels. This makes the row/column layout of the cross table hard to check and easy to break when editing. I want the names to match their contents so the code reads correctly, with no change to any output, array shape or value placement.

Today each branch of the switch builds groupings from `levels`. `oLevels` is `levels.GroupBy(c => c.CompoundID)`, so it is a list of compound groups, and `oCompoundLevels` is `levels.GroupBy(c => c.LevelID)`, a list of level groups. The "COMPOUNDID" branch writes the `oLevels` keys across one row. The "LEVELID" branch writes the `oCompoundLevels` keys down one column. The default branch builds a cross table with `oLevels.Count + 1` rows and `oCompoundLevels.Count + 1` columns. It puts level keys in row 0 and compound keys in column 0. Then, for each compound group, it left-joins all level groups against that compound's entries. The loop variable for that compound group is called `level`.

The behaviour is right and the comments describe it well. What goes wrong is reading it. Someone checking the comment "row 0 holds level IDs, column 0 holds compound IDs" against the code sees the level header written from `oCompoundLevels` and the compound header from `oLevels`. That looks reversed even though it isn't. The join then reads as "level groups joined with `level`", which hides the fact that the right side is a single compound's entries. Anyone editing this is likely to "fix" the wrong thing.

I'll rename by what each list holds. The CompoundID grouping becomes `compoundGroups`, the LevelID grouping becomes `levelGroups`, and the per-row group in the fill loop becomes `compoundLevels`, the levels belonging to one compound. The code hints at another route: swap the GroupBy keys so the old names fit. That would change which IDs land in which header and would transpose the array. It is a real behaviour change and not what I want. Renaming only one of the two variables would leave the pair still confusing, so both go, in all three branches, to keep them consistent.

Nothing about the logic moves. Array dimensions stay `compoundGroups.Count + 1` by `levelGroups.Count + 1` in the cross table. They stay 1 by `compoundGroups.Count` and `levelGroups.Count` by 1 in the single-ID branches. The GroupJoin key selectors stay `l => l.Key` and `c => c.LevelID`. Empty input still gives zero-length groupings, and missing levels in a row are still left for the join to fill as null. The `i` and `j` loop indices keep the same roles.

These are locals, so the rename stays inside this method. I still need to check the rest of the default block past the GroupJoin, the projection and whatever writes `values` into `vaValues`. Any use of `level`, `oLevels` or `oCompoundLevels` there must be renamed too. The compiler will flag any I miss, but I want the naming consistent in the comments as well.

A test should pin the output so the rename is provably neutral. Use a small data set with, say, 3 compounds and 4 levels, where one compound lacks one level. For "COMPOUNDID", assert a single row of the three compound IDs in grouping order. For "LEVELID", assert a single column of the four level IDs. For the default, assert a 4 by 5 array with level IDs in row 0 from column 1, compound IDs in column 0 from row 1, and the missing cell null. An empty `levels` case is also worth covering, to confirm the shapes stay as they are today.